Two problems in the LANRITRA utility code. The function meant to report the build date returns the current time, not the date computed from the embedded seconds-since-1970 value. The BinTag header generation always reports success, even when one of its four output files fails to be written. Callers need the real build date and a reliable failure signal.

In the build-date helper, I already compute dtBuild by adding i32SecondsSince1970 to a UTC epoch DateTime, but the function then returns DateTime.Now, so that work is thrown away and any "built on" display is just the clock. The fix is to return dtBuild. Note that it is a UTC-kind DateTime while DateTime.Now was local. Any caller that formats it may want ToLocalTime, and that still needs a look. A test should feed a known seconds value and check that the exact UTC date comes back.

In the BinTag generation routine, BinTag2Define, BinTag2FnList, BinTag2Header and BinTag2GetSet are called and their results are ignored, and the routine returns 0 unconditionally. I want to keep calling all four even if an early one fails, so the user still gets as many files as possible. I'll gather the results into one code, -1 if any return non-zero, rather than returning at the first failure. This probably assumes each helper returns 0 on success, which I should confirm. Callers that check the return value may now see -1 where they never did. A test should make one writer fail and check that the others still run and that the result is -1.